Cancelling a view model whose page was pushed into a navigation instead of shown modally does nothing. This happens, for example, with a picker shown non-modally. The app only logs a warning and the page stays open. Cancel should close that page too, so the user returns to the page that opened it.

CloseModalAsync walks the modal pages and closes the topmost one whose view model has the requested type, along with the modal pages above it. If no modal page matches, it only logs "No modal page of {0} to close" and returns. A picker that was pushed onto a navigation stack is therefore never closed by Cancel. I already have ClosePageAsync, which takes a predicate, so the fallback can call it with a check that the page's BindingContext type equals viewModelType. That is better than writing a second search over the navigation stack here, and it keeps the modal path first, so modal behaviour stays the same.

A null BindingContext simply fails the match. I also need to update the doc comments on this method and on the view model's Cancel. A test should open a picker non-modally, cancel it or confirm it with OK, and then assert that the calling view model, such as the report, is on top again.